Splitting an LPN in the PostgreSQL layer does not empty the source row in INV_LOT_LOC_LPN. The caller passes 0 to mean "this row is now empty", but the update adds that 0 to the existing quantity, so stock stays on the old LPN. The split should leave the source row at zero.

Today UpdateInvLotLocLpnQty builds an UPDATE that sets QTY = QTY + @QTY, keyed by lot, loc and LPN, and stamps UPDATED_BY and UPDATED_DATE. Its summary says it adds to the row, but the LPN split calls it with 0 to clear the source row. Adding zero changes nothing, so the old row keeps its quantity and stock is counted twice. The fix is to assign @QTY directly and reword the summary so callers know it sets the quantity.

I keep the signature and key as they are and change only the semantics. Before settling on this, I still need to check every other caller of this method. Any caller that passes a delta expecting it to be added would break and would have to pass the final value instead. A test should split an LPN and confirm that the source row's QTY is 0 and the target row holds the moved quantity.